The batch text-replacement routine and several other commands release CAD resources (side databases, transactions, document locks) in uneven ways. Some use hand-written try/finally blocks, others are never explicitly released. The deep nesting also makes the per-file editing logic hard to read and review. I want every one of these objects reliably released when its work is done, including when an error is thrown partway, and written in one consistent, flatter style. What each command does to the drawings, the saved files and the log must not change.

Right now, for each file in the folder, the routine creates a blank GrxCAD Database with no document window. Inside a try it reads the DWG, calls CloseInput(true) so the source can be released, clears yuanshi, and opens a transaction. In that transaction it finds the selected layer, walks model space, and rewrites or erases matching single-line DBText. After committing, it calls SaveAs into path_Save as AC1021. The finally block calls db.Dispose(). That is correct, but it wraps the entire body in an extra indentation level that only exists for cleanup. The other commands are worse. One takes a DocumentLock just before a try, another starts a Transaction and a DocumentLock as plain locals with no using at all, and a third assigns the lock in a separate statement before its try.

The cleanest uniform fix is a C# 8 using declaration: `using GrxCAD.DatabaseServices.Database db = new ...(false, true);`. Dispose still runs on every exit path, exceptions included, and the try/finally and its indentation both go away. The same form fits the DocumentLock and Transaction locals elsewhere. A using statement with braces would also work, but it keeps the nesting I am trying to remove. Because the using declaration is the same construct in every file, the pattern is easy to spot in review. I am keeping the existing block-style `using (Transaction trans = ...)` inside this routine, because its scope has to end after the commit and before SaveAs.

One semantic shift needs thought. A using declaration disposes at the end of the enclosing block, not straight after SaveAs. Here that block is probably the per-file loop body, so db now lives through the log-line writing that follows SaveAs, and is disposed once per iteration. That should be harmless, since the log code only uses yuanshi and the file name. I still need to confirm the enclosing scope really is per file, so databases do not pile up across the whole folder. For the document lock in the first command, the same reasoning means the lock is held until the end of the method, which matches the comment saying it covers the whole reclassification loop. In the file where the Transaction was never disposed, it now gets disposed. I should check that nothing there relies on the transaction staying open after the block.

Everything inside the transaction stays byte-for-byte equivalent after re-indenting. That covers the exact type-name check for "GrxCAD.DatabaseServices.DBText", the layer match, the loop over list where every matching row applies until one erases, the empty `now` meaning delete and logging to yuanshi, and the X-only shift that resets Z to 0. I have to be careful not to change any braces while moving the empty else branches around, because it is easy to attach an else to the wrong if during a large re-indent.

This syntax needs C# 8 or later. I need to check the project's language version setting and raise it if the target framework defaults to an older one. I also need to make sure no other local in the same scope is declared after the db using and would conflict with it.

For testing, I would run the batch command on a small folder. It should include a file with the selected layer and matching texts for both replacement and deletion, a file without the layer, and a deliberately corrupt DWG. The saved outputs and the log lines ("name\tA\tB\t\r\n" style) should match what the current code produces. After the corrupt file fails in ReadDwgFile, the next files should still process, which shows the database was disposed on the exception path. Running the other touched commands should leave no document locked afterward.